When the medication list on a patient card is built, each prescription row's XML text is pulled out of the data row and converted three separate times, once each for the drug name, the quantity and the dosage. It is a small cleanup. The loop should read that text once per row and display exactly the same values as it does today.

In the loop that builds GyogyszerRec entries, each row is run through Txt(r("XML")) three times inline, once inside each GetXMLAttribute call for GYOGYSZER_NEV, MENNYISEG and DOZIS. The result is the same every time, so the repetition only adds noise to an already long object initializer. It also costs a few needless lookups and conversions on every row. I will read the string once into a local just before building the record and pass that local to all three attribute lookups. I am keeping GetXMLAttribute rather than switching to a parsed document. A bigger rewrite is not needed for three attributes, and a row whose XML is null still reaches the helper the same way, because Txt does the conversion either way.

Nothing else in the loop changes. The seen-ID skip, the Allando flag, the Printed/Created date choice for Feliras, and the EESZTMark/revoked marking logic all stay as they are. The check is that the medication table still shows the same name, quantity and dosage for a sample card. That should include a row whose XML is empty or null, where all three fields should still come out as whatever GetXMLAttribute returns for empty input.